Two query methods in this data-access class return their result table through a chain of helpers, `Marker009.ToDataTable` wrapped around `DataSetBuilder.SelectFirstTable`. The chain hides a plain "take table N of the DataSet" step. Callers want the table at the configured index returned directly, so the code is easier to read and keeps the same behavior.

Both methods build a single `SqlParameter` and run the query through `QueryExecutor.GetDataSet`. They read an index from `IntConstants.GetInt` and return `Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(ds), num)`. From the names, `SelectFirstTable` probably just exposes the DataSet's tables, and `ToDataTable` picks the one at `num`, which is what `ds.Tables[num]` does. The names give no clear sign of any extra behavior, such as null handling or a copy of the table. Before I drop the helpers I still need to read them to confirm they are plain pass-throughs. The same rewrite is going through the other data-access classes, so I follow that pattern here.

The indexer throws if the DataSet has fewer than `num + 1` tables. I need to check whether the helper did the same or returned something else, such as an empty table. The two call sites keep their `IntConstants` lookups unchanged. A test should run each method against a known query and check that the returned table holds the same rows and columns as before.